When a PolicyVersion is combined with its document into a PolicyVersionAndDocument, the ownership and audit fields are lost. OrgId, Permissions, CreatedBy and UpdatedBy all come out at their initial values. Anything that checks org scope or permissions, or shows who created or edited a version, then sees wrong data. These fields should carry over like the rest.

The PolicyVersionAndDocument constructor copies members from the given PolicyVersion one at a time: Id, Name, PolicyId, DocumentId and the others it lists. Its doc comment even names OrgId as an example of a member that is not copied and keeps its initial value. The cause is that copying is manual and was never extended to the base-class members. OrgId, Permissions, CreatedBy and UpdatedBy probably come from a shared entity base. I'll assign those four from policyVersion too. I'll also rewrite the comment so it no longer points to OrgId as uncopied, while keeping the warning that new members must be added here. A reflection-based or generic copy could prevent this class of bug, but it would change the constructor's character, so I'm keeping the explicit style. Permissions is assigned by reference, so the combined object shares the same collection. That is probably fine for an init-style model.

The existing PolicyVersionAndDocument test should build a version with OrgId "org1", Permissions ["read"], CreatedBy "u1" and UpdatedBy "u2". It should then assert that all four come through alongside the fields it already checks.